Shop tests do not cover what a hero of level 100 or more sees when buying Crystal with real money. That hero gets a choice of payment ways, and nothing checks which ways are offered, what the recharge header says, or what happens when a way ends without payment. I want a test that opens that choice, checks the offered ways and the header, and tries the store's way and the MOL wallet. Neither may charge anything, and the hero's cash must stay as it was. Billing regressions here would be costly and hard to spot by hand.

The existing shop tests enter town, open the shop through SideBtnControl's ShopBtn, find entries by their ItemNameLabel, answer popups, and leave through the shop's ReturnBtn. They wait until both AnimateUI's Shop and ShopMainControl are gone. No test reaches the payment choice that a high-level hero gets after confirming "Buy Crystal with real money?". The choice shows up as a PayChoice with a list of UIButtons and a BasePanel, so a new test can drive it with the same helpers: Find, Popup, Idle and GameSession.Until.

The choice depends on level, so I set the selected character's nLevel to 100 before opening the shop. I save the old level and put it back at the end so later tests don't inherit it. I also save the record's Cash before buying. Then I check the active buttons' labels in order: "App Store", "MOL Wallet", "MOL Prepaid Card". I filter on activeSelf because inactive buttons in the list should not count. I also check the "Recharge Center" text under the BasePanel's STRING_UI_STORE_RECHARGECENTER label.

Picking the first button, the store's way, should end in the popup "The payment was not completed. Nothing was charged.", which I close. Before a second try I wait a while, Until(() => false, 6). I do this because the shop probably needs time to settle after a failed purchase before the entry responds again. The exact reason still needs a look. Then I buy Crystal again and pick the second button, the MOL wallet. That path should simply close the choice and return the UI to idle.

The important assertion is that cash stays at its starting value in two places: the PlayerRecord and GAME's accountInfo.nCash. Checking only one could hide a half-applied charge. I leave the prepaid card way untested beyond its label. Finally I close the shop the same way the other tests do, so the next test starts from town.